The coroutine that fills in a machine's name label calls helpers on Localizer and NameResolver whose names (jfy, gqf, jge, jgd, jfs, gqm) say nothing about what they do. The header comment repeats those names, so it explains nothing either. Anyone reading or changing how machine labels are filled has to dig through other classes first. Give these calls, the coroutine's own entry point and the comment readable names. Label behaviour must not change.

Right now RefreshMachineLabel yields one frame at a time until Localizer.jfy accepts the machine object, then keeps yielding until NameResolver.gqf returns true. It then gets a unique id with jge, gets a name from that id with jgd, and looks up the catalog display name. If jfs is false for the id, it passes the name through gqm before writing it to the label. From how they are used, the helpers probably mean: the repository holds the machine, the resolver is ready, get the machine id, get the player name, is this the local player, and resolve the name. So I'm naming them HasMachine, IsReady, GetMachineId, GetPlayerName, IsLocalPlayer and ResolveName. I'll check each meaning against its body before I commit to the name. I could wrap the calls in well-named private helpers here, but that leaves the unclear names everywhere else. Renaming at the declarations fixes every caller at once.

I'm also renaming the coroutine to UpdateLabel, which probably fits LabelUpdaterBase's convention better. That means every StartCoroutine call site has to change, and I need to check whether the base class declares a matching member. The Localizer and NameResolver declarations and all their other callers change with them. This should be a pure rename. A test should pin down that the label stays unset while either wait condition is false, and then shows the plain catalog name for the local player and the resolved name for anyone else.